The auto-update states in the client are hard to read and partly wrong. One state name is misspelled ("Avaiable"). The state set at startup and after a successful install is called "Initial", though it really means "no newer version found". The state for a failed check is named after checks only. The state during download is just called "Running". Anyone reading the update logic, or handling status messages in the UI, has to guess what each state means. The states should be renamed so each one says plainly what the updater is doing, with no change in behaviour.

The update service keeps a single State and moves it through a small cycle. On enable, the timer is armed and the state is set to Initial. HasNewVersion and TimerTick both run CheckNewVersion only when the state is Initial or UpdateCheckFailed. CheckNewVersion sets Checking first, then either a result from CheckNewVersionFromPackageInfo or UpdateCheckFailed on an exception. CheckNewVersionFromPackageInfo returns NewVersionAvaiable when the parsed server version is greater than InstalledVersion, and Initial otherwise. StartDownloadAndInstall does nothing unless the state is NewVersionAvaiable, then sets Running. Installer exit code 0 goes back to Initial. A non-zero code, a null process, or the download failure callback goes to UpdateCheckFailed.

The logic itself is fine. The trouble is the vocabulary. "Initial" is reused for "we checked and are current" and for "we just installed successfully", so anyone reading a status message with State == Initial cannot tell that a check already happened. "NewVersionAvaiable" is a plain typo that spreads into every comparison. "Running" and "Checking" say that something is active but not what. So I want a pure rename: Initial becomes NoNewVersion, UpdateCheckFailed becomes CheckError, NewVersionAvaiable becomes NewVersionAvailable, Running becomes Downloading, and Checking becomes CheckingNewVersion. Every assignment and comparison keeps its current target, only spelled differently.

I could add the new names as aliases and mark the old ones obsolete. That would leave two names for one value, and this enum is probably only used inside the client, so a clean rename is simpler. I also considered splitting CheckError into separate check and install failure states, because the installer and download paths also land there. That would change which branches re-trigger a check in HasNewVersion and TimerTick, though, so it is a behavioural change and belongs to separate work. Here the download path failure, the non-zero exit code and the null process all still map to the same state that allows a new check.

The enum declaration itself has to change along with this file. I also need to search for everything else that switches on or binds to AutoUpdateState. That probably includes whatever consumes AutoUpdateStatusMessage in the UI, converters, and resource keys that may be built from the enum name. If the state is ever persisted or logged by name, the rename changes those strings, and that still needs a look. If numeric values matter anywhere, I keep the member order so the underlying integers stay the same.

A few paths deserve attention while renaming. In the exception handler after a download attempt, the state becomes NewVersionAvailable when installerPackageInfo is null. Otherwise it is recomputed from the package info, which can yield NoNewVersion. Both branches must map to the renamed members exactly. The installer exit path splits on ExitCode == 0, and that comparison stays untouched. The guard in StartDownloadAndInstall must compare against the corrected spelling, or the download could never start.

Tests should pin down the transitions under the new names. Enabling the updater yields NoNewVersion. HasNewVersion triggers a check from NoNewVersion and from CheckError, but not from NewVersionAvailable or Downloading. A server version greater than the installed one yields NewVersionAvailable, and an equal or unparsable one yields NoNewVersion. An exception during the check yields CheckError. StartDownloadAndInstall moves to Downloading only from NewVersionAvailable. Exit code 0 returns to NoNewVersion, and any other code or a null process gives CheckError. TimerTick should raise a notification only when the result is NewVersionAvailable.